The "All Supported Types" section of the abstract Filters class has expressions wrapped in extra, redundant parentheses: the loop bound over FilterList[Index] and the length argument to Filter.Remove. This makes the code harder to read. Tidy it up without changing behaviour.

When AllSupported is non-zero, the code starts Filter with "All Supported Types|". It then loops f over the ArrayList cast from FilterList[Index], adding each entry's pattern, and finally trims the last character with Filter.Remove. The loop condition wraps the cast-and-Count expression in an extra pair of parentheses. The Remove call wraps Filter.Length - 1 in another pair. Neither pair affects precedence. The cast still needs its own parentheses so that .Count applies to the ArrayList and not to FilterList[Index], so I keep that inner pair and drop only the outer ones.

This is purely cosmetic. The loop bounds (f from 0 while less than Count) stay the same, and so does the trimming. It still drops the trailing ";" and, when there are no patterns, the "|" after the label. No other code needs to change. Existing tests on the built filter string, including the empty-list case, should pass unchanged.